Filter cells in the statistics table and HUD cannot be built from their cell content, data and context the way the other cell views are, and a cell that is never recoloured would probably stay fully transparent. Filter cells should build and render visibly.

Right now the filter cell view keeps `Opacity` and `VsHeroOpacity` as plain doubles that start at 0. The recolouring path returns early when no range applies, so those values are probably never raised. A cell that skips recolouring would then render transparent. I'll default both to 1, so the cell is fully visible unless a range lowers it. The class also needs a constructor matching how the table creates cells. It takes the `StatCellContent`, data, context and the grid position and spans. It resolves `_filter` from `statCellContent.EntityId.GetEntity<Filter>()` and then runs the existing `Update(statCellContent, data, context)`, so there is one setup path and no copied logic.

The column, row and span arguments keep the signature in line with the table's factory calls. I still need to check whether they get used or whether placement stays with `SetColumnRow`. Filter lookup needs a look too: if the entity is missing, `_filter` may be null when `Update` runs. A test should show that a new filter cell has opacity 1 when no range matches and that it shows its filter.